The V3-to-V2 rack conversion loses or garbles data. There are several problems. BMXART0814 thermocouple and HART inputs are filed under the isolated current/voltage category. Analog inputs and outputs built by the helpers never reach their lists. Relay and Triacs flags are dropped on digital outputs. The area, comment, ruggedized and group-module-type categories are created but never attached to their group. Separately, a configuration that lacks a BMXEHC0200, BMXEHC0800 or BMXEAE0300 entry makes the whole conversion fail and return null. Instead, that configuration should convert with the missing module left out. Converted configurations should match what the user actually set up.

The conversion today is failing in two ways. It drops data silently, and it aborts outright on a reasonable input. In the counting section, the BMXEHC0200 and BMXEHC0800 lookups call FirstOrDefault on the product-package list and then read .Value directly. The SSI section's BMXEAE0300 lookup does the same. The existing comments say what happens when no entry has that reference: the null dereference throws, the outer catch takes it, and the conversion returns null with result still false. The shared lookup helper behaves the same way, both for a hard-coded reference and for a plain FirstOrDefault(), and its exception goes to the caller's outer handler. So one missing counting module wipes out the whole rack.

For these cases I'd rather not add a try/catch around each lookup. A missing reference is an ordinary outcome, not an exceptional one. Using ?.Value, so that productPackage comes out null, and wrapping each module's construction in a null check keeps the rest of the conversion intact. The helper then simply returns null, and its comment has to change to say so. That shifts responsibility to the callers. The Add*ModuleToTheList helpers read productPackage.Quantity and productPackage.Object, so I need to look at whether they already check for null before doing that. Presumably they do, since they return bool, but I should confirm. Otherwise the crash just moves from the helper into them.

The silent losses are plainer bugs. AddAnalogicInputModuleToTheList and the analog output helper build an object, set its Text, and return true without ever calling list.Add. That means rackModel.Analogic.Input gets whatever the other paths put there, but never these entries. AddDigitalOutputModuleToTheList accepts Relay and Triacs and never assigns them. Its doc comment even says they are not copied, which reads like a description of the bug rather than an intent. I'll assign both flags and correct the comment. In the category-group builder, the area, comment, ruggedized and group-module-type Category objects are built and filled but never added to categoryGroup.Category. I'll add each one right after it is created, which works because the field list is filled on the same reference afterward.

The BMXART0814 blocks labelled Creq_ana_ARTx_E_IB and _IC both use CATEGORY_ANA_CV_ISOLATED_INPUT. Judging by the flag patterns (true,false,false,true,true versus true,false,true,false,false) and by which categories that module actually exists in, these should be the thermocouple and HART categories. Otherwise the lookup reads the wrong container. I'm inferring that the constants CATEGORY_ANA_THERMOCOUPLE_INPUT and CATEGORY_ANA_HART_INPUT already exist alongside the others, and I need to check that.

There are edge cases to keep in mind. If the container holds entries but none with the reference, we now skip the module, where before we threw. If a module does match, its channel-count arithmetic using Quantity and NBCH stays the same. An empty list in the no-reference branch now gives null rather than throwing. The analog-input category fix assumes the same module reference is used in all three containers.

Tests should cover several things. A configuration with SSI or counting categories but no matching reference should convert successfully and have no entry for that module in Modules.Counting. Analog inputs and outputs should appear in their lists with the right Text quantity. Digital outputs should carry Relay and Triacs as passed in. The category group should contain the four categories in order. And a configuration with ARTx thermocouple and HART entries should produce inputs from those containers.